In ProcessVoidedTransaction, the local variable names do not follow the naming style used elsewhere in the codebase. The ACH handler is called `hndlr`, an abbreviation, and the looked-up record id is called `ach_id`, in snake_case. Because the method handles locking and lock release on several paths, it should be easy to read at a glance. Please rename these locals to normal, readable camelCase names. Behaviour, log messages and lock handling must stay exactly as they are. This is a readability cleanup only, so the method is easier to review and maintain.

ProcessVoidedTransaction uses an `ACHTransactionHandler` instance to do three things. It resolves a transaction reference to an id. It locks that ACH record. It loads the transaction. Then it releases the lock, both on the normal path and in the catch block, since there is no finally. The handler is named `hndlr` and the id is named `ach_id`. Both names clash with the camelCase style used for `tableParameter`, `lockAcquired` and `transaction` in the same method. Nothing is broken. The names simply make a method with careful lock handling harder to scan.

I'll rename `hndlr` to `handler` and `ach_id` to `achId`, and update every use. For `handler` that means the `GetTransaction(reference)` call, `LockAchRecord`, the id-based `GetTransaction`, and both `ReleaseLockTableId` calls. For `achId` that means the `> 0` check, the two `string.Format` arguments and the lock and load calls. I'm keeping this to a pure rename rather than also moving the release into a finally block, even though the existing comment points out it's missing. A structural change would alter control flow around the early return on a failed lock, and it deserves its own review. The message text stays exactly the same, including the literal "ACH_Id" in the format strings. That is log output, and someone may search for it, so only the argument name changes. The `AchId` property accessed with `?.` in the catch block is a different identifier, a member on the transaction. It is not touched.

Both names are locals, so nothing outside the method depends on them. The compiler will catch any use I miss, because the old names will no longer resolve. No test should change behaviour. Existing tests covering a found and locked record, a lock failure, and an exception after the lock is acquired should all pass unchanged. This confirms the release still happens on both paths and the messages read the same.